Looking up a chunk in a region only works for coordinates between -32 and 31. Absolute world chunk coordinates such as (40, 5) or (-40, -3) read the wrong table entry or run past the start or end of the location table. Any chunk coordinate, positive or negative, should map to its correct slot in its region.

Both the existence check and the location read compute the table offset by adding 32 to a negative X or Z and then using 4 * (x + z * 32). That only folds coordinates in -32..-1 into range. Values of 32 or more are used as-is, so they point at the wrong entry or past the end of the table. Values below -32 stay negative after adding 32 and give a negative offset. Both lead to bad reads or exceptions from BitConverter.ToInt32 or Common.ToUInt32. What is needed is a true modulo 32 that also works for negatives. Masking each coordinate with & 31 does this in two's complement: -1 becomes 31, -33 becomes 31, and 40 becomes 8. It also reads more simply than a modulo with a sign fix.

The same formula appears in both places, so I change both to keep them in step. A later shared helper would stop them drifting apart again. A test should check that (3, 1), (35, 33) and (-29, -31) all give offset 140. It should also check that (-1, -1) and (-33, -33) map to the last entry without throwing.